The device-editor sources have piled up stale using directives. Some of them pull in whole namespaces when only one type is needed, which invites ambiguous type names as namespaces shift. Each file should import only what it uses so the project builds cleanly with unambiguous references.

Right now this file imports the whole NorleNo.Common.Db.GarreTec.CyElabInfoDB namespace, and probably only CyElabPathInfo from it is used. It also imports NorleNo.Common.Base.ErrorMsgHandling, which looks unused. I'll drop both imports and bring in CyElabPathInfo through a single type alias. That keeps existing references compiling without opening the rest of CyElabInfoDB to name lookup, which matters if another imported namespace has a type with a clashing name. Related files do the same thing with a CySignal alias, so that is the pattern I follow here. I prefer one alias over fully qualifying every use, because it leaves the code bodies untouched.

The risk is that something in ErrorMsgHandling, or some other CyElabInfoDB type, is in fact referenced somewhere in this file. I need to search the file for those before finalising. The change is meant to leave behaviour alone, so the real check is a clean build with no new ambiguity errors or unresolved names, and the existing editor tests should pass unchanged.